The simulation session's reason-to-text explanations are scattered across several partial files of SimulationSessionViewModel as private helpers. This covers ground work, station passengers, tickets and station cargo. Other services that need to word a simulation refusal can't reach them. We want all of these operator-facing reason texts gathered in one place and usable by those services, with the wording and match order kept as they are today.

Today ExplainGround is a private static switch in this part of SimulationSessionViewModel. It returns an empty string for null and a fixed message for "simulation_payload_invalid". After that it matches ordinal substrings in a set order: "protection", then "assignment", then "evidence" or "report", then "accept", then "source" or "revision". Anything else gets a generic fallback. ExplainStationPassenger, ExplainPassengerTickets and ExplainStationCargo follow the same pattern in sibling partials. Being private and spread out, they can't be shared, and the public Explain dispatcher has to reach into each file.

I'm moving them, not rewriting them. I'll delete ExplainGround here, and the other helpers from their files, and put them in a single new partial that also holds the public Explain. That new partial already dispatches "simulation_ticket_" and "simulation_station_" prefixes to the moved helpers. Since every helper matches by substring, the arm order decides which text shows: a code containing both "protection" and "assignment" must still get the protection text. The null and payload-invalid arms need to stay too. Tests should check representative reason codes against the exact strings, including the overlapping-keyword cases and the fallbacks. I still need to check whether anything else referenced these helpers by name.